The upright-alignment code in the enemy behaviour uses local names that describe the wrong things. The variable called "cause of turning" holds the enemy's own up vector, and "current gravity direction" holds the surface normal. Rename them so the alignment math reads clearly. Do the same in the player behaviour, which has the same block, so the two stay consistent.

Each frame, the enemy compares its transform.up with the negated gravityDirection. If they differ, it takes the angle between them and builds a shortest-arc quaternion with Helpers.shortestArcQuat. It then blends toward that quaternion with a factor tt, and the 0.8 coefficient sets how fast it rights itself. The names mislead. causeOfTurning is just the current up vector, and currentGravityDir is actually the opposite of gravity, meaning the direction away from the surface. Anyone reading it could think the sign is wrong. I'll rename them to currentUp and surfaceUp.

This is purely a rename, so the behaviour must not change. The inequality check, the 0.001 angle threshold, the argument order to shortestArcQuat and the tt formula all stay exactly as they are. PlayerBehaviour has the same block, using a 0.1 factor, and needs the same rename so the two read alike. No new test is needed. Existing behaviour, such as how fast each entity turns upright after a gravity change, should stay identical.